The inventory interface code casts cursor and dragged-object coordinates to int where they are passed to the magazine and uniform zone checks and where the console selection coordinates are built. These casts add noise and hide the real types of the values. The code should pass the coordinates straight through, with no change in behaviour for mouse or console inventory handling.

When an object is clicked in the inventory, the magazine/uniform branch asks TablaSeleccionCargadores.EstaPosEnZonaDeCargador and EstaPosEnZonaDeUniforme whether the cursor lies in the right zone. It passes PosCursor.x and PosCursor.y through explicit (int) casts. In the console interface path, m_CoordsObjetoSelConsolaEnDesplazamiento is built as a TVectorI2 from m_pObjetoArrastrado.coordx and coordy, also cast to int. These coordinates are probably already integer-typed, in which case the casts do nothing. If a type is still floating point somewhere, the casts are hiding a mismatch. Either way, the cleaner fix is to pass the values directly and let the compiler report any real mismatch rather than silently truncate it.

I still need to check the declared types of PosCursor, of coordx/coordy on the dragged object, and the parameter types of the two zone-check methods and the TVectorI2 constructor. If any of these is not an int, dropping the cast either fails to compile or changes which overload is chosen. That has to be settled in the related declarations, not here. A test should confirm two things. Clicking a limited-ammo weapon in the magazine zone, or a uniform in the uniform zone, still takes the same branch. Starting a console drag still places the selection at the dragged object's grid cell.